When a user clicks the import-to-policy button and answers Yes (保存) to the save prompt without picking a security in the lookup, nothing happens. The basket grid is not saved and the form does not close. Saving the basket should not depend on a security being chosen. The grid should be saved and the dialog should complete with OK.

In the import handler, after the save prompt, the code reads `lueSecurity.SelectedData` and returns early whenever it is null. That early return runs whether or not the user chose to save. So a user who only wants the grid kept as a local basket gets silently dropped, because no security has been picked. The smallest fix is to skip that return when `addToSave` is set. Saving then proceeds without a security. I still need to check that the code after this check, starting with the `AssetType == AppAssetType.SHANGHAI_SHENZHEN_STOCK` branch, copes with a null `security` on the save path. If it uses the security without a guard, it will need one. The non-save path keeps its early return.

The existing test already covers a save with the basket stored. I'll extend it: first drop the named basket from the local store with `DumpLocalBaskets`, then click `btn_importToPolicy` through `OnMouseClick` and answer Yes. The test should check that `DialogResult` is OK and that the basket named `name` shows up again in `GetLocalBaskets`.